When a target is in an interactive action, its behavior-group id gets cast to int before the behavior-tag lookup. That cast can drop or change the id, so the wrong hit-behavior tag (or none) may be picked. The id should reach the lookup unchanged.

In this AI code, when the target's action manager is running the InteractiveAction, I read performentAction.m_gameplayBehaviorGroupId and pass it to BehaviorTagCenter.GetBehaviorTag after an explicit (int) cast. The config I get back supplies Normal_HitBehavior for the tag. The cast only made sense while the lookup took an int. Alongside this, the id type and the lookup signature are being widened elsewhere, so GetBehaviorTag probably now accepts the id's own type. If the cast stays, it either fails to compile or quietly truncates ids that no longer fit in an int.

My fix is to pass behaviorTag straight through and let the lookup's parameter type match the field. I'd rather do that than keep the cast or add an int overload, because either of those would bring back the narrowing. Other callers of GetBehaviorTag that still cast need the same treatment, and I still have to go through them. The null check on behaviorTagConfig stays as it is, so unknown ids still fall back to the existing path. A test should use an id beyond int range and check that its Normal_HitBehavior comes back.